The setup screen that shows SATI and mini-SATI upgrade prices decides whether an upgrade is still available using its own fixed level numbers. If the game's upgrade caps ever change, this screen will disagree with the real limits. It should follow the game's actual upgrade caps.

Today the panel compares the SATI's `Level.get()` against a literal 39 and the pet's level against a literal 4. Below those numbers it shows `Mng_Price.SATIPrice(i)` or `Mng_Price.MiniSATIPrice(...)` with the upgrade label; otherwise it takes the max-level branch. These numbers repeat limits that probably live in `Mng_Upgrade` as `SATIMaxLevel` and `MiniSATIMaxLevel`. If either side is tuned alone, the UI could offer an upgrade the manager refuses, or hide one it allows. Since no other file has to change, I will point both checks at those constants rather than add new fields here or pass the caps in.

I still need to check that the constants use the same meaning as the literals. Levels are zero-based, since the label shows `level + 1`, and the check stays a strict `<`. So `SATIMaxLevel` must be 39 and `MiniSATIMaxLevel` must be 4 as top indices, not counts. Otherwise the boundary moves by one. A test should set each unit one level below its cap and confirm a price appears, then set it exactly at the cap and confirm the max-level state.